Every date currently shows Sunday's name whatever day it really falls on, because the extension that turns a date into a day label returns the same text for every weekday. Each date should show its own localized day name so that calendars and week views read correctly.

The extension switches on value.DayOfWeek, but every arm, including the discard, returns CalendarText.Day0. That makes Monday through Saturday all show the Sunday label. The resource numbering follows DayOfWeek, with Sunday as Day0. So the fix is to map Monday to Day1 and so on through Friday to Day5, and let the discard arm carry Saturday as Day6. I am keeping the switch rather than indexing resources by the integer value of DayOfWeek. The explicit arms stay readable and typed, and the resource keys stay referenced directly. I should probably confirm that CalendarText defines Day1 through Day6 in every culture file.

A test should pin each of seven consecutive dates to its own label, Saturday included, since it falls through the discard arm. It should check that no two days share a label. Other code that displays day names, such as the week of clocks, probably benefits without needing its own change.